When a new catalogue is created, the FaFontUsage class row is seeded with a malformed Gid, "893F730C7040-6E6D-4B0A-8DB2-623FF303F076". It has extra characters in the first group, so it is not a valid GUID. The seeded value should be a well-formed GUID, so that anything that parses or matches class Gids works for this class.

The seeding block adds one FaClientModel per class: FaFontSet 2003, FaFontUsage 2004, FaSmartSet 3001, and so on. The other Gids are normal 8-4-4-4-12 strings. The FaFontUsage one has "7040" inserted after the first eight hex digits, which gives a 12-character first group. It looks like the ClassVersion value got pasted in by accident. Anything that calls Guid.Parse on it, or compares it against the canonical form, will probably fail or fail to match. The fix is to drop the stray "7040" and restore "893F730C-6E6D-4B0A-8DB2-623FF303F076". I'm not replacing it with a fresh GUID, because the remaining groups are clearly the intended identifier.

The same literal is also seeded in the database-creation path in the Views dialog, so that copy needs the same correction or the two paths will disagree. Databases that were already created still hold the bad value. Whether they need a migration is worth checking separately. A test should assert that every seeded Gid parses as a GUID.